The load-event args carry their host container only as a string, so the budget hierarchy and form-list presenters get resolved against a name, not the actual host UI container. The presenters should attach to the real container the view supplies, so the budget tree and the form list show up in the right place.

Right now, when the budget hierarchy item loads, the handler resolves a BudgetHierarchyPresenter once, passing args.Container directly to ResolveSimplePresenter. It then opens it with the selected organisation budgets. On later loads, when the presenter already exists, the existing tree and its selection are kept. The FORM_LIST branch resolves a fresh ReportStructGroupsDictionaryPresenter every time and opens it with the selected forms. In the args type, Container is a string, so all a presenter gets is an identifier. I am making it an object so the view can pass its real host control. I wrap it in a HostContainerContext instead of passing a raw object, so the resolver gets a typed context.

Both call sites need the same wrapping. That context type, its ResolveSimplePresenter overload, and the views that set Container still need a look to make sure they agree. Null containers are probably worth checking too. A test should confirm that the wrapped container reaches each resolved presenter. It should also confirm that the budget presenter is still resolved only once while the form-list presenter is resolved on every load.